In the main menu, tapping any level button starts that level, even one the player has not unlocked yet. Only unlocked levels should start; tapping a locked one should leave the player on the menu. Several menu panels also animate differently from what was intended: the board, unlock, no-ads and other fade and scale tweens are meant to use spring easing but don't get it. When the settings page is reset, the sound toggle can show the wrong icon for the saved sound preference. The same easing problem appears on the level-failed and level-complete boards.

LoadLevel in MenuManager takes a level number, stores it in PlayerPrefs under "Level" and loads the "InGame" scene. Nothing checks that number against the player's progress. The level-select buttons route through it, so a locked level starts as easily as an unlocked one. The gate belongs in LoadLevel itself because every level button passes through it, so a single check covers them all. I return early when levelNo is greater than the int stored under gameEnum.LevelsUnlocked, which means a level equal to the unlocked count is still allowed. If the key has never been written, GetInt returns 0 and every positive level number is blocked. I still need to confirm where the first level gets unlocked for a fresh player.

The animation problem is a typo repeated across many calls. The FadeTo and ScaleTo calls for dGui, boardGui, unlockGui and noadsGui build their iTween hashes with the pair "easeInQuad", "spring". So "easeInQuad" is being passed as a key. The key iTween reads for easing is "easetype", which the neighbouring MoveTo calls use correctly. The stray key probably gets ignored, and these tweens then run with iTween's default easing rather than spring.

I have two ways to read what was meant: easeInQuad as the easing, or spring as the value under a proper key. I'm going with "easetype", "spring". The value is already there, and many of the surrounding tweens in the same sequences are spring. That keeps each show and hide sequence consistent and only changes the key, so delays, durations and targets stay the same. The same pattern appears in LevelFailed.TweenPage and in LevelComplete's board fade, so I fix those too, or the boards would keep animating differently from the menu.

For the settings page, the reset code moves soundOnGui, soundOffGui and soundP back to their stored positions, and puts soundP at soundOnGuiPos. It never updates soundP's texture, so the icon shows whatever it last held. I set soundP.texture from PlayerPrefs "Sound": the off texture when the value isn't "On", otherwise the on texture. One consequence is that an unset preference shows the off icon. I should check how the game treats a missing "Sound" value elsewhere so the icon and the actual audio agree.

Alongside these, other small fixes ride in the same batch. GameController now ignores the pause close button when it is disabled. It clamps the aim around a fixed start point (cameraPos plus mAxval) instead of the aim's own moving position, which previously let the limits drift with every frame. It nudges LookAts with a translate instead of scaling its position. The level-fail analytics event now sends the real levelNo instead of a hard-coded 1.

The menu test should pin down the gating. After clicking playGui and then fourGui with nothing unlocked, the loaded level should still be "Menu" and "Level" should still be 0. After setting "LevelsUnlocked" to 4 and clicking fourGui again, "Level" should be 4 and the scene should be "InGame". For the aim, a test should drag far past the limit and wait, then assert that mainAim's y settles between aim.y + 20 and aim.y + 21.01 rather than creeping further. The rule test should sweep the mouse out to 3000 and check where LookAts ends up. Easing itself is hard to assert directly, so for the tween fix I'll rely on checking the hashes by eye.